The sync-state enum is being moved out of LocalAncestorSynchronizationState into a shared location in the Skeleton application services. The Compte Rendu export screen and the other Compte Rendu views still refer to it by its old nested name, so they need to follow the move. The export screen must keep warning on any state other than fully up to date.

Today LoadWarningSectionAsync fetches the site's LocalAncestorSynchronizationState for _siteMinute.IdRoot. It then compares AncestorState against the nested LocalAncestorSynchronizationState.SynchronizationState.Synchronized, and any mismatch sets IsSynchroWarningRelevant. Since the enum now lives with ApplicationServices in BatMobile.Skeleton, the nested reference has to go. I'm adding a static using of BatMobile.Skeleton.ApplicationServices so the file can name AncestorSynchronizationState directly. The "synchronized" value is now called UpToDate, so the comparison and its comment use that name. Fully qualifying it would also work, but the static using matches how the settings, minute menu, tree view and pictures popup files are being changed.

The meaning must not change: partial and unknown states still raise the warning, and only UpToDate hides it. I should probably check that AncestorState is now typed with the new enum. A test should cover each enum value and confirm the warning appears for every one except UpToDate.